A looping clip played through the window animation controller never ends. The clips are blank placeholders with no length, so nothing repeats, yet onEnd never fires and anything waiting on it stalls. Every clip, looping or not, should end on the frame after it starts. The unused record of the last clip name should go. Play's parameters stay as they are, because the tutorial window calls it that way.

Right now Play stores the clip name and the loop flag in m_clipName and m_isLoop. Update returns early whenever m_isLoop is true. So a looping clip stays in m_playing forever, and m_onEnd is never reached. With a zero-length placeholder, looping has nothing to repeat. The flag only suppresses the end callback, which is the problem. I could keep the flag and add a way to stop loops from outside. But the clip has no content, so the simplest honest behaviour is to treat loop like the other parameters that have nothing to act on. The same goes for time, speed, blend and events. I drop m_isLoop and the loop check in Update, and I drop m_clipName along with the public clipName getter, since nothing here depends on it. Play keeps its full signature, and the doc comment says why: the tutorial window calls it in that form. The class summary loses its "unless it loops" clause.

Removing the clipName getter means any caller that reads it breaks. I still need to check other files for uses and update them. Probably that is part of the wider change. Calling Play twice overwrites m_onEnd and m_playFrame, so only the latest onEnd fires. That is the same as before. A test should pin down three things. First, a Play with isLoop true fires onEnd exactly once. Second, it does not fire on the frame Play was called. Third, it does fire on the next frame, just like a non-looping clip.